Controls that follow the global DevExpress look and feel never stop listening to its style changes. A disposed slider is still held by the default look and feel and still reacts to theme switches. Disposed controls should stop responding and be released.

Each of these controls subscribes to UserLookAndFeel.Default.StyleChanged in its constructor and never unsubscribes. The default look and feel is static and outlives any control. Its delegate therefore keeps every disposed instance alive, and Default_StyleChanged keeps running on it, resetting colours such as the inner CustomBandwidthSlider's ColorBandwidthUsageBackground. I could override Dispose(bool), but that probably lives in the designer file. Handling the control's own Disposed event in the constructor keeps the unsubscription next to the subscription. Removing with a fresh delegate for the same instance method still matches, so this works.

The test should build a ValueAndCustomBandwidthSlider and take the inner slider before disposing the outer one, because child controls are disposed with their parent. It then sets a distinctive colour and switches the style to Flat and back to Skin, so a change is raised whatever the starting style. Finally it asserts that the colour survived.